The NAV server type names are awkward and inconsistent: some members carry a redundant "Server" suffix, and other code compares against differently named members. I want short, consistent names (Sql, Native, Local) used everywhere, while connection strings stay exactly as they are today.

This connection-string builder branches on `NavServerType`. For `SqlServer` or `NativeServer` it appends the server name. For `SqlServer` or `Local` it appends the database name. It then writes `SqlServerType` when the type is `SqlServer` and `NativeServerType` otherwise, so `Local` also gets the native string. I only want to rename the enum members to `Sql` and `Native` and keep every branch the same. I leave the `SqlServerType` and `NativeServerType` constants alone because they are the text written into the query, and renaming an enum must not change what reaches the driver.

Every comparison against the old member names has to move with the rename. The front-server launcher needs checking too: it currently compares against `OnPremise`, and I'd point it at `Sql`. Since that comparison produces the True/False "on-premise" start argument, whether `Sql` matches what `OnPremise` meant still needs a look. Other enum renames in the same area, such as the authentication types, need the same care to keep their meaning. A test should pin down that, for each of Sql, Native and Local, the server name, database name and server-type string in the output are the same as before.